The Load Profile button opens a file dialog that filters for *.profile files and then ignores whatever is chosen. Users need to load a profile file the program wrote (an .xml), have it registered and listed on the welcome screen, and be refused if that profile name already exists.

Right now NewProfileForm checks inline whether a folder for the name already exists under Program.FileManager.ProfilesPath. If it does, it warns with "A profile named '...' already exists." using the form's caption and returns, because saving over that folder would replace the existing file with an empty one. Loading a profile file carries the same risk: copying into an existing folder would clobber that profile or fail partway. So the new Program.LoadProfile path needs the same refusal. I'd rather not duplicate the check and message text. I'm moving it into an internal static helper on NewProfileForm that takes the name and a caption, shows the warning, and returns true when the name is taken. The caption is a parameter because there is no form instance on the load path, which passes "Load Profile".

Along with this, the dialog filter becomes *.xml and a chosen file is passed to Program.LoadProfile. MainForm.AddWelcomeProfile becomes internal so the loaded profile can be listed. A test should show that a name with an existing folder is refused with no files copied, and that a new name is still accepted on both the create and load paths.